The silent print preview control sits in the printing namespace even though the code that uses it imports the preview-controls namespace. Callers also cannot tell whether a document was actually installed. If the control is already disposed, or rendering fails, they cannot decide who must dispose the document. It should report success, and clean up after a failure.

Today the only way in is the `Document` property, whose setter probably renders pages through the preview controller. If rendering throws, the exception reaches the caller and `_document` and the page list are probably left half-set. If the window has already closed, the control may be disposed by the time the document arrives. I'll move the class into `CallaRio.Controls.Preview` to match what callers import. I'll also add `SetDocumentAsync`, which returns false when `IsDisposed` is set or the setter throws. On a throw it resets `_document` to null and calls `ClearPreviewPages`, so no stale pages stay on screen. The rule is simple: true means the control owns the document, and false means the caller still owns it.

I return a `Task<bool>` even though the work is synchronous, via `Task.FromResult`. Callers are probably async, and this keeps the signature stable if rendering moves off the UI thread later. Callers that now reference `CallaRio.Printing` for this type need their usings checked, and on false they should dispose the document. Tests should cover three cases. A disposed control returns false. A document whose printing throws returns false and leaves the control with no document and no pages. A normal document returns true.